Choosing English or German from the main window's language menu does not reliably change the texts on screen. The views read their texts through the WPF localization extension, but the menu's language choice does not make those bindings read the texts again, so the visible UI can stay in the old language. Picking a language should switch every view's text right away, in both directions. This should be covered by a test that runs without starting WPF.

Today the language is picked through `LanguageOptions` from Quavoria.WpfTools. A callback passed to `SetLanguageCb` sets `LocalizeDictionary.Instance.Culture`. The existing test follows that route and then reads the strings through the generated static `Lang` class, counting them and checking that none is blank. That only shows the resource files are complete in both languages. It says nothing about whether a view bound through the localization extension ever notices the change. A binding only reads its text again when the dictionary raises a change notification for its indexer. Setting the culture from outside, through a callback, does not make it clear that this notification ever happens.

I want the menu's choice to go through the main window's view model, with one command for English and one for German. Each command switches the dictionary's culture and then tells the dictionary's bindings to read their values again, so the indexer reports "Item[]". I prefer this to keeping the `LanguageOptions` callback because the menu then drives the same object the views bind to, and the refresh becomes explicit. The XAML menu items probably need to bind to the new commands, and any views that use static `Lang` bindings still need a look, since those never refresh.

The main window's constructor needs WPF, so the test builds the view model with `FormatterServices.GetUninitializedObject`. The commands therefore must not depend on anything the constructor sets up. They probably need to be created on first access, or be otherwise independent of constructor fields. Both the thread's UI culture and the event handler have to be restored in a finally block, so that later tests don't run in German or gather stray events.

The test should pick English and read "German" for `DbControl:LangResource:MnuLangGe` through the dictionary's indexer. It should then pick German and read "Deutsch". It should also check that the dictionary's `PropertyChanged` event reports exactly "Item[]" once per pick and nothing else. That pins down the refresh the views depend on. The old count of texts and the blank-text checks go away, because this test is about the text reaching the views.